Patch generation emits an insert command even when no literal bytes lie before a matched block, or when nothing is left at the end of the data. The result is empty, zero-length insert commands that bloat the patch for no purpose. Generated patches should contain insert commands only when there are actual bytes to insert.

The delta encoder scans the data with a rolling hash. Whenever it finds a block whose weak hash and full content both match, it calls WriteInsertCommand for the bytes between literal and position, then calls WriteLiteral, then writes a copy command. After the loop it does the same for the tail from literal to data.Length. Neither call site checks the length. Back-to-back matches, a match at offset zero, or data ending exactly on a match all produce an insert command with a length of 0. Some other code may also treat a zero length specially, which probably still needs a look.

I will move the insert-and-literal pair into one helper that takes the end offset and only writes when end is greater than literal. This keeps the guard in one place instead of copying the condition at both sites. The helper also passes literal by reference so WriteLiteral still advances it. The main loop then sets literal to position + blockSize, as it does today. A test should encode a target identical to the base, and one whose data ends on a block boundary. It should check that the patch holds no zero-length inserts and that applying it still reproduces the data.